The web front end refers to list-type and wizard entry-point values by names that don't match the enums the model defines. The project doesn't build, and the data-source wizard's finish step can't reliably tell a receivers list from a blacklist. The list management page starts the wizard with one set of entry points, while the finish handler checks for another. Every page that branches on list type should use the model's actual values. Finishing the wizard from a receivers list or a blacklist should then save that list and show the right congratulations wording.

The finish handler in `_btNext_Click` marks the container finished and branches on `CurrentContainer.EntryPoint`. For the receivers case it checks `DataSourceWizardEntry.MailingList` and casts `GetList(ListType.ReceiversList)`. For the blacklist case it checks `DataSourceWizardEntry.BlackList` and casts `GetList(ListType.BlackList)`. Each branch either replaces the named entry in `Mailing.Receivers` or `Mailing.BlackLists` when updating, or adds it otherwise. A later check saves the mailing only for those two entry points. The congratulations text picks its wording from `ProjectLists.ListType` instead.

The problem is naming drift. The model's list enum is spelled `ListType.Receivers` and `ListType.Blacklists`, and the list page now opens the wizard with `DataSourceWizardEntry.ReceiversList` or `DataSourceWizardEntry.BlackList`. This handler still expects `MailingList`, so a receivers list would never match the first branch or the save check. That is apart from the old `ListType` names not compiling at all. I could try to map one set of names onto the other, but the codebase is already settling on these spellings in the list page, the `ProjectLists` type resolver, the blacklist control and the query step. So I'll rename the references in place rather than add any translation layer. The same sweep touches other enums used by web controls, such as tracking mode, backup status and render date, and those need matching renames too.

The entry-point check appears twice, in the receivers branch and in the combined save-and-clear condition. Both must change together, or a receivers list gets stored but the mailing is never saved. The congratulations wording still falls to the blacklist text for anything other than `ListType.Receivers`, and I'm keeping that as it is.

A test should finish the wizard from each entry point, both adding and updating. It should check that the list lands in the right collection under its name, that the mailing is saved, and that any other entry point skips the save.